The daily journal, opened with no period chosen, has no test. It should list the most recent history entries, up to 100, and show each entry's comment as plain text. Markup and quotes inside a comment, such as a server error message, must be escaped and never rendered as HTML. Without a test, a regression in ordering or escaping could reach users unnoticed.

The journal action is reached through engine.performWebAction with "#cc_action_DAILY_JOURNAL". With no period, it probably takes the newest entries from DOC_HISTORY up to a limit of 100. I can't confirm that limit or the ordering from the test file alone, so I need to check the action before relying on them. The risks are that the newest entry falls outside the cut-off if ordering or the limit goes wrong, and that comment text reaches the page unescaped. The test file only touches the main page today, so the journal is uncovered. I'll write a test rather than change production code.

For setup I create a document with ArchiveTests.newDoc. Then I insert 100 older entries directly through DBHelper.execute, each dated a minute in the past, which fills the whole window. After that I add one fresh entry through addDocHistoryItem. Its comment contains double quotes and a "<b>" tag. The test should pin down two things: the newest entry still appears despite 100 older rows, and its comment comes out HTML-escaped as &quot; and &lt;b&gt;. Adding Courier.NET.DB gives access to DBHelper.